Across the solution, source files carry `using` directives that are unused or point at namespaces that are stale or no longer exist. In this file, `XAVSTUtil` and `XA.Core.Diagnostics` are among them. This clutters the code, hides real dependencies and can break builds as namespaces get consolidated. The imports should be cleaned up so each file references only what it actually uses.

This file imports `XAVSTUtil` and `XA.Core.Diagnostics` along with the OpenXML, interop and `XA.Core.UI.Presentation.MarkupRendition` namespaces it really depends on. I believe nothing in the file resolves through those two namespaces anymore, but I still need to confirm that before dropping them. Across the solution the same pattern recurs. Some imports are dead, like `XA.Core.Diagnostics` and `Fenneza.Xpress.Util.Diagnostics`. Others use prefixed forms such as `Alrarix.XA.Core` or `Fenneza.Xpress.XA.Core.Util`, which now collapse to plain `XA.Core` equivalents.

Here the fix is only to delete the two directives. I don't want aliases or replacement imports, because the point is to show the true dependencies. The edge cases are extension methods and attributes, which can depend on a namespace without any visible type name. Diagnostics helpers are a likely example, so I'll grep for their usages. The real test is a clean compile of the project with no new unresolved-symbol errors and unchanged behaviour.